Clearing the search box in the warehouse lot list, and in the other lot lists, does not bring back the full list of lots. A reset search should show every lot again, the same as searching for empty text. Otherwise users are left looking at a blank or stale list.

In PerformFiltering, a null constraint returns the results object straight away, and that object never has Values set. Android passes a null constraint when the search is reset. PublishResults then reads a null Values, so the list never gets all the lots back. One option is to special-case null in PublishResults and restore _adapter._items there. That would copy the empty-search behaviour in a second place. It is simpler to treat null as an empty Java.Lang.String and let it run through the normal filtering path. Every lot ID contains the empty string, so every lot matches.

PublishResults calls constraint.Dispose(), and it can still receive a null constraint, so that call needs a null-conditional. The same pattern exists in the lots, merge lots and active lots filters, and they should change together. A test should check that filtering with null gives the same items as filtering with "", and that publishing after a null constraint does not throw.